The splash-screen startup test does not start the game the way it really starts. It builds its own splash object with a hand-added texture and steps frames itself. It only checks that some texture ended up set, not that every branding image was shown. The test should go through the real entry point and confirm that each branding PNG is displayed before the main menu.

Today StartShowsEachSplashThenMainMenu creates an ApplicationInitializationScript through Make. It adds a UITexture in the callback, points splash at its own object, and then calls EngineLoop.RunFrame until loadedLevelName is "MainMenu" or 10000 frames pass. It then asserts that the frame count lies between pngs × 120 and pngs × 120 + 2, and that tex.mainTexture is not null. That last check passes as long as any image was assigned, so a skipped or repeated splash would go unnoticed. Because the scene is hand-built, it also does not prove that the real startup wiring works. I want to call Program.Main() instead, assert that it returns 0, and read Time.frameCount for the same bound. Each branding file's full path then has to appear in Debug.Logged, which probably relies on the engine logging every resource it loads; I need to confirm that. I also need to check that frameCount starts from zero in each test. The life-count and BHAPIBehaviour checks stay.

NoErrors is duplicated across several test classes, and PopupRoot is moving into the shared base. So I will drop this file's local NoErrors and rely on a common copy, which probably lives in the base class, keeping the same "Exception" / "no receiver" check. I will also drop the stale comment above Finish.